Differential backup configurations fail when the progress description is requested: it throws NotSupportedException instead of giving the "Backing up …" text that full and log backups show. Also, copying a backup configuration silently drops its overwrite and copy-only settings, so copies behave differently from the source.

The description property switches on OperationType. Only Backup and BackupTransactionLog return the "Backing up {0}.{1} to {2}..." text, and everything else falls to a default branch that throws NotSupportedException. The comment there says differential and restore types both throw. A differential backup is still a backup of Instance.Database to StorageFile, so it should share the same text. I'll add BackupDifferential to that case group and reword the comment so that only restore types throw. I'm not inventing a separate differential wording, because nothing in the message depends on the backup kind.

The copy constructor copies _NeedUpload, ChainNodes, Database, Instance and so on, but it leaves out _Overwrite and _CopyOnly. Any copy therefore falls back to the defaults, and a copy-only differential, for example, could turn into a regular one. I'll copy both fields and trim the doc comment to match. BackupSetId, the previous-revision fields, SingleRevisionInFile and WantedStorageType are still deliberately not copied. Tests should check that the description for BackupDifferential equals the full-backup format, that restore types still throw, and that a copy keeps the Overwrite and CopyOnly values.